The prop-introduction list reads each data row into variables named id_icon, skin_name, id_1 and id_2, names left over from the ball-skin code. The table's columns are task id, icon, name and introduction. The loader should use names that match those columns, so the mapping is readable and consistent with the other panels being aligned.

PropIntroducePanel skips header rows 0–2 and, for every later row, reads columns 0 to 3 into id_icon, skin_name, id_1 and id_2. It then passes them in that order to the PropIntroduce constructor. The comment already says the columns are task id, icon, name and introduction. The local names say otherwise, because they look copied from the skin loader, so anyone reading the loop would think column 0 is an icon. The values and their order are already correct; only the names mislead.

I'll rename the locals to tastId, id_Icon, name and introduce and keep the column indices and argument order as they are, so behaviour does not change. The row count, the start at row 3 and the unused column count stay the same. Other panels, such as the ball-skin, energy, diamond and buy-prop loaders, are getting matching column-aligned names and orderings at the same time. It's worth checking that the PropIntroduce constructor's parameter order still reads as id, icon, name, introduction. A test should load a known row and assert that each PropIntroduce field holds the right column.